The workstation settings hold a bin for returns (RetourenPlatz), but goods-in has no bin of its own to book to. Goods-in should book to the workstation's own goods-in bin when one is configured, and count as having no bin when none is configured.

This class holds workstation state such as RetourenPlatz as a plain int. Goods-in needs more than a number, so I hold a cylatroWarenlagerplatz object. It defaults to a fresh instance whose kWarenLagerPlatz is 0, which means no bin is chosen yet, so the property does not start out null. A method that copies ArbeitsplatzInfos.oLokalWePlatz into this property keeps the source of the goods-in bin in one place. Calling it on demand means a settings change takes effect the next time goods-in checks, rather than only at startup.

Edge cases: when the workstation's LocalWePlatz is 0, I expect oLokalWePlatz to be an object with kWarenLagerPlatz 0 and not null. That still needs a look in ArbeitsplatzInfos, because assigning null would break the default. The type comes from prireTec.classes.solsaTec, so that using is needed. A test should check the default value, and that calling the method with a configured bin and with no bin gives the matching kWarenLagerPlatz.